On the class settings screen, the target-language picker always highlights the language whose ID is 2. This happens both when the list is first drawn and after another language is tapped. The chosen language is also never stored on the class. The list should highlight the class's actual language, move the highlight to whatever the user picks, and save that choice.

Two checks in this screen compare against the literal 2 instead of real state. When the language views are built, the row with `ln.ID` equal to 2 gets `LimeBGColor`. The selection handler does the same when it repaints `TargetLanguages`. Because of this, the highlight never reflects `_classVM.Class.LanguageID`, and tapping another language has no visible effect. The handler also never writes `targetLanguageID` into the view model. When it calls `AttemptSave` for an existing class (`Class.ID > 0`), it saves an unchanged language.

The fix is to compare against `_classVM.Class.LanguageID` when building the list and against `targetLanguageID` in the handler. Before saving, the handler should assign `_classVM.Language = (Language)targetLanguageID`. A new class keeps that value until the Save button is pressed. I'm assuming the `Language` setter updates `Class.LanguageID`; I still need to confirm that. A test should open an existing class with a non-2 language, check which row is highlighted, pick another language, and check that the highlight moves and the saved class carries the new ID.